On the ancient bingo board, tapping a cell's mini pop-up can place it outside the board's visible area, so it spills past the top or bottom edge. Pop-ups should always land within the board's bounds, and a test should guard this.

MiniPopupController currently reads the borders from GetPreCalculatedBorders with z as the top edge and w as the bottom edge. Both CheckInBoundary and ReadjustPopupPos unpack them that way, so the vertical limits are probably swapped. It also checks the borders at the target position pos. RelocatePopup then lifts the popup by PointerDis, negated for INVERTED popups, plus the button's offsetY. So the bounds test runs against a spot the popup never actually occupies. The fix is to compute that lift and check the borders at pos + lift. If the popup needs readjusting, I readjust at the lifted position and subtract the lift again, because RelocatePopup adds it back. I also treat z as the bottom edge and w as the top edge in both helpers, and I correct the packing comment to match.

A cleaner option would be to have RelocatePopup stop lifting altogether, but that probably changes other callers, so I keep the lift local. The test in ModesEventTests clicks bingoItems[0]/miniPopupButton. It then asserts that the single active popup's y position lies between bottomRightBoundTrans and topLeftBoundTrans.